The price-breakdown grid code is hard to follow because several local names say the opposite of what they hold, or say nothing useful. A flag named for "prices layers" is in fact true for markup layers, which get the "markup" header and the green background. The index that bounds the percentage calculation and the running sum of preceding cost cells have unclear names. Two small helpers also store their result in a temporary only to return it. I want these cleaned up so the code reads correctly, with no change to what the grid shows or computes.

The grid is built by looping over `jobPricesLayers`. For each layer the code reads `JobMarkup` and sets a boolean, `isPricesLayer`, to `jobMarkup != null`. When that flag is true the column header ends in "markup" and the cells get a light green back colour. When it is false and the layer is not the first, a "Sub total" column is inserted first. The same flag, built the same way from `jobPrices.JobMarkup`, drives where sub-totals go when values are filled in. So the flag marks markup layers, and its name says the reverse. Anyone reading `!isPricesLayer` has to stop and work out that it means "this is a cost layer". That is the main source of confusion. I will rename it `isMarkupLayer` in both loops so the name matches the header text it selects.

The tooltip code has the same problem in a smaller way. `goingToColumnIndex` is set to `layerIndex - 1`, or to 0 for a total column. It is then used as the inclusive upper bound of a loop over columns, and as the guard that skips column 0. So it is really the last preceding column that counts toward the base. `lastPrecedingColumnIndex` says that directly. `grayCost` adds up every non-total cell from column 0 through that index. Why it is called "gray" is unclear. `precedingCost` describes what it holds and pairs with the index name.

I am choosing plain renames over anything bigger. The code might suggest pulling the percentage logic into a helper, or merging the two loops that both work out the markup flag. Either would change structure and raise the risk of shifting behaviour, and behaviour is not what is wrong here. Every condition must stay as it is: the `i > 0` check, the `>= 0` guard, the `<=` loop bound, the skip over `totalColumns`, and the zero check that leaves the "? %" case instead of dividing by zero. The decimal cast on cell values, which fails on an empty or non-decimal cell, is not touched either.

`GetVendorJobMaterialsTotalCost` assigns the sum of `BuildingMaterialsTotal`, `Accessories` and `LineItems` to `result` and then returns it. `GetRootDealerJobPricesTotal` declares `result` up front, picks `totalsIndex` by branching on the layer count, then assigns `jobPricesSubTotals[totalsIndex]` to `result` and returns it. In both, the temporary adds nothing, so each will return the expression directly. The comment that the index points into per-layer subtotals, not grid columns, still applies and stays with the return.

All the renamed names are locals or method-private, so nothing outside these methods refers to them. No other file should need to change. I do need to make sure each old name is replaced at every use inside its method, including the continued line in the total-markup subtraction, so the code still compiles.

Since nothing should behave differently, a test should fix the current output in place. For a mix of cost and markup layers, the headers should read "(cost)" and "(markup)" as before, with markup columns green and "Sub total" columns in the same places. Tooltips should keep their values: a total of 1,150.00 over a base of 1,000.00 shows 15.0 %, a markup cell of 150.00 over a preceding cost of 1,000.00 shows 15.0 %, and a zero base leaves the "? %" case. The vendor materials total and the root dealer total should return the same values for both layer-count branches.